In the autofill window, the fuse picker opens again after a fuse has been chosen, but it does not come back to the full earlier choice. The fuse name is kept, but the characteristic and the rated current are not restored, so the user has to pick them again every time. When the picker is reopened it should show the same fuse, the same characteristic (for example C rather than B) and the same rated current (for example 16 rather than 10). A regression test should cover this.

In controlFusesTable, the routine that refreshes the fuse list first saves the current fuse name, characteristic and rated current. It then resets listBoxFuses.DataSource from Program.bazaDanych.Bezpieczniki.GetFuses, restores selectedFuseName, restores selectedCharName and selectedIn, and only at the end calls listBoxFuses_SelectedIndexChanged. That handler probably rebuilds the characteristic and current lists for the selected fuse and selects defaults in them. Because it runs last, it overwrites the characteristic and current that were just restored. That would explain why the fuse name survives a reopen while the characteristic and current fall back to the first entries.

The smallest fix is to change the order. I call listBoxFuses_SelectedIndexChanged right after restoring selectedFuseName, so the dependent lists are filled for that fuse first. After that I restore selectedCharName and selectedIn. I could instead add a "restoring" flag to the handler or make it keep the current selection, but that changes behaviour for every user-driven selection change. Reordering keeps the fix inside this refresh path. I still need to check that the selectedCharName and selectedIn setters really select the matching list items. I also need to see what happens if the saved characteristic is not among the fuse's characteristics, for example after a filter change. In that case the setters should leave a sensible default and not throw.

The test builds its own bazaFuses in a fresh temp directory. It adds characteristics B and C, each with currents 10 and 16, and one fuse, S301, that uses both. It opens frmAutoWypelnienie and answers the first frmFuses dialog by choosing C and 16 and confirming with OK. It then reopens the picker and reads the fuse name, characteristic and current from the dialog's kontrolkaChild. The expected result is "S301 C 16". The test file needs a using for the UniwersalData.Fuses namespace so that it can reach controlFusesTable.